The first run copies the bundled missions into the data folder, but it leaves out the special missions of type 99: the bonus round and the trailer. Those modes then find no mission file in the data folder. Every mission that is read from the data folder needs to be copied there.

Today copyResourcesToDocuments covers maps 0–9, types 1 through 4 and numbers 0–60. For each of these it builds the name with mission_name, loads it from Resources and writes it out with ".txt". The special missions live under type 99: the bonus round is number 99 and the trailer is number 1. Neither can fall in that range, so the reader's data-folder path probably fails for them. The fix is to loop over an explicit set of types, 1, 2, 3, 4 and 99. For type 99 the number bound goes up to 100, so that 99 is included, while the other types keep 61. Numbers that have no asset stay harmless, since the load simply returns nothing for them. I also correct the comment above the method.

The be-a-zombie maps use a different resource path and are not copied. LoadMission has to read them from Resources directly when the mode is multiplayer zombie. A test should start from a fresh data folder, let the first run finish, and check that mission_<map>_99_99 and mission_<map>_99_1 exist with ".txt" wherever the resource is present.